Several gameplay scripts are padded with needless scaffolding. Booleans are compared against a local `true`, constants are parked in throwaway locals, and values are copied into temporaries only to be read once. That makes simple logic like respawn checks, accelerometer smoothing and the power-up blink hard to read. Simplify these spots so each script reads directly, with behaviour unchanged in every case.

In LivesKeeperF, RespawnCheck builds a local flag set to true and compares respawn and gameOver1 against it. That is just testing the booleans, so I can test them directly. Update reads Input.acceleration into a temporary, copies it into the acceleration field, and then lerps lowPassValue toward the temporary. Lerping toward the field is the same value, because nothing writes acceleration in between. deltaAcceleration is still acceleration minus lowPassValue, so the shake detection the comment describes stays as it is. The PingPong call takes an int local of 1 cast to float. Passing 1 directly gives the same 0→1→0 sweep.

I'm keeping this to expression-level simplification rather than renaming odd names like num2 or restructuring the long power-up chain. Renaming would widen the change and blur the no-behaviour-change intent. The same pattern appears in LivesKeeper, CapitalTurretRotate and CameraControls, so I'm cleaning those too. In CameraControls the clamp still applies to position.y after the translate, matching the old order. Unused locals such as ShipControls' speed can go, and a redundant parenthesised zero in RswarmEnemyMove can be dropped. A test should confirm that RespawnCheck starts the right coroutines for each flag combination, and that lowPassValue and deltaAcceleration come out identical for the same input sequence.